Removing several selected files from the file list fails: the loop walks ultraListViewFile.SelectedItems while removing each matching item from the list view. That can change the collection mid-enumeration and throw, so only some files are removed before an error appears. Every selected file should be removed cleanly.

The current loop enumerates ultraListViewFile.SelectedItems directly. For each item it takes the BritezaObject from its Tag and scans m_listjobj for an entry with the same id. On a match it removes that entry and calls ultraListViewFile.Items.Remove(item). Removing an item probably also drops it from SelectedItems, so the collection changes while it is being enumerated. The existing comment admits this and relies on the surrounding handler to catch the exception and show it. With more than one file selected, the user gets part of the removal and then an error.

The smallest fix is to enumerate a snapshot: Cast<UltraListViewItem>().ToList() on SelectedItems, with System.Linq still to be confirmed in the usings. I prefer this to a reverse index loop because SelectedItems' indexing would still shift as items are removed. The inner RemoveAt(i) followed by break is fine as it is. I'll rewrite the comment to match. A test should select several items, remove them, and check that both m_listjobj and Items lose all of them with no exception.